GroupSetup's Equals and Clone in the V1_0R22 setup history break on missing data. Equals throws when this instance has no ReadingSetup, ThicknessSettings, GroupPositions or FormationSetup, or when either side has no CScanSources. Clone throws on a null CScanSources list. Clone also hands ReadingSetup, ThicknessSettings and GroupPositions to the copy by reference, so editing the copy silently changes the original. Comparing and copying setups should handle these missing parts without crashing, and a clone should own its nested setups. The sibling history versions should behave the same way.

Today GroupSetup.Equals(GroupSetup) calls instance Equals on ReadingSetup, ThicknessSettings, GroupPositions and FormationSetup. If any of these is null on this side, it throws NullReferenceException. If it is null only on the other side, the result depends on each type's own Equals. CScanSources goes straight into SequenceEqual, which throws ArgumentNullException when either list is null. Clone loops over CScanSources with foreach, so a null list throws there too. ReadingSetup, ThicknessSettings and GroupPositions are assigned to the copy as-is, so original and clone share those objects, while FormationSetup already gets its own Clone.

For the nested setups I plan to use the two-argument static Equals. It treats two nulls as equal, returns false when exactly one side is null, and otherwise defers to the instance Equals. It is short and matches the semantics I want, so I don't need a hand-written null check for each field. SequenceEqual has no such overload. For CScanSources I will write the check out: equal when both references are the same, including both null, or when both are non-null and match in order. In Clone, a null CScanSources should stay null instead of turning into an empty list. An empty list would make Equals report the original and the clone as different. I will create the list only when the source is non-null and iterate over an empty sequence otherwise. ReadingSetup, ThicknessSettings and GroupPositions become null-conditional Clone calls. I still need to confirm that ReadingSetup and ThicknessSettings expose a Clone returning their own type.

PaletteZoomSetups keeps its SequenceEqual, so the comment above Equals should now describe only that list as needing to be non-null. It should also say that two null CScanSources match. The same fixes apply to GroupSetup in the V1_0R20, V1_0R19 and V1_0R17 histories, with their comments updated to match, so the versions don't drift apart.

Tests should check several things. Equals returns true for two instances whose CScanSources are both null and whose nested setups are both null. It returns false, without throwing, when only one side has a null ReadingSetup or CScanSources. Clone of an instance with null CScanSources yields null CScanSources and equals the original. Changing the clone's ReadingSetup, ThicknessSettings or GroupPositions leaves the original untouched, while the two still compare equal right after cloning.